When the car violations screen is opened from its menu entry and the user switches back to the vehicle tab, Search and Reset do not return to their normal place beside the Open button. They should line up to its left again, without overlapping.

In frmCarsInfoDetailSearch, iSearch and iReset are recorded at the end of Load, after btnReset_Click and btnSearch_Click run. Tab1_SelectedPageChanged restores those values when the vehicle tab is shown again. But the actionType constructor sets SelectedTabPageIndex, which can raise SelectedPageChanged. When that tab hides Open, the handler shifts Search and Reset into Open's place. By the time Load records the positions, they are already the shifted ones, so "restoring" them later leaves the buttons in the wrong place.

Capturing the positions later in Load would not help. Instead I record btnSearch.Left and btnReset.Left right after InitializeComponent in both constructors. At that point they still hold their designer values, before any tab selection moves them. The capture at the end of Load then has to go. The test should open the screen through Screens.FromMenu the way a user does, which probably goes through the actionType constructor. It then selects the vehicle tab (index 6 there) and asserts that Open is visible and that Search, Reset and Open sit left to right without overlapping.